The other-expense income/expense voucher window no longer fits the shared data-table library. The library now names the voucher kinds after the documents themselves, uses a different name for the approved state and for a successful database status, and keeps each detail row's accounting subject in the row's Name field. The window still uses the old names, so it fails to build. Even once it builds, the subject column would not write to the row. The window should again create, show, lock, print and save these vouchers correctly against the current library.

Today `Init` creates a new `PayS` when none is passed in. Its flag is set to income when the table is 其它费用收入单 and to expense otherwise. The subject combo is bound through `SelectedValueBinding` to a row property called "KeMu". An approved voucher is detected by comparing `Enable` with `EnumEnable.已审核`. Printing branches on `order.Flag == EnumFlag.其它费用收入`. Saving closes the window only when `Insert()` returns `EnumDatabaseStatus.执行成功`. Every one of those names now disagrees with the library. The other windows being written against it, such as the store, IT asset import and after-sale dispatch windows, already compare against `操作成功`.

The fix is to follow the library rather than bridge it. The flags become `其它费用收入单`/`其它费用支出单`, the approved state becomes `审核`, and success becomes `操作成功`. I could add local aliases or a mapping layer, but that would keep two vocabularies alive for one concept. Other windows already use the new names directly, so this one should match. The comments in `Init` that name the table and the row field get updated too, so they stay truthful.

The binding path needs the most care. It is a string, so the compiler will never flag "KeMu" being stale. A stale path would simply leave the selected subject unsaved on each row, or fail to show it when reopening. It has to become "Name", since the subject's `StringValue` is now stored there. The subject list still comes from `GetListForKeMu`, filtered by income versus expense kind, and `DisplayMemberPath` stays "_Name". I should probably still check that the detail row type really exposes a writable `Name` and that nothing else reads the old field.

The behaviour itself must not shift. The new flag still follows the table. Printing still follows the voucher's own flag, not the table it was opened from, so a loaded expense voucher prints with the expense template either way. Approved vouchers stay read-only with printing available. A failed insert still shows the status text and keeps the window open. I still need to check whether `审核` in the library means approved, or is only a neutral state label, before relying on it for the read-only lock.

A test should pin down several things. A voucher created from the income table gets the income flag, and one from the expense table gets the expense flag. Picking a subject writes its `StringValue` into the row's `Name`. A voucher in the approved state opens with saving disabled and the grid read-only. A successful insert closes the window, while any other status leaves it open with the message shown.